In CardPuzzle, the CardClicked handler calls its Card parameter "tag". The name reads like a Unity tag string and is confusing next to the GameObject and component calls. Rename it so the handler reads clearly, with no change in behaviour.

CardClicked takes a Card named "tag". In Unity, "tag" usually means the GameObject's tag string, and a Component also has its own tag property. A reader who sees tag.curSlot, tag.homePos or tag.transform has to stop and confirm it is the Card argument and not something inherited. Renaming the parameter to "card" matches its type and the selectedCard field, and it removes that doubt. This is a pure rename: the finished guard, the selection only when selectedCard is null, enabling the Halo, and the return to homePos with the slot's hasCard cleared to 0 all stay as they are.

Only the method body uses the parameter. Callers pass it by position, so they probably need no update, though any call using a named argument should still be checked. Because behaviour does not change, a test only needs to confirm it still works: clicking a loose card selects it only when nothing else is selected, and clicking a placed card sends it home and clears its slot.